The music category picture stored on a record is treated as something to clean up whenever it starts with "/". Deleting a category, or uploading a replacement picture, deletes whatever file that path maps to, even if it lies outside the module's category picture folder. The upload right is also checked against an empty id instead of the category being changed. Only files inside this instance's category picture folder should ever be removed, and the upload permission should apply to the specific category named in the request.

Right now both the delete path and the upload path read the stored value in P1999_9_137 and, if it begins with "/", map it with Manager.MapPath and call File.Delete on it. The only test of where the path points is that leading slash. A value containing ".." segments, or simply pointing at another rooted path on the site, passes it, so the code can remove files that were never category pictures. Separately, the upload handler calls ValidateRight("UploadPicture", Guid.Empty), so the check is not tied to the category actually being modified.

I'll add a private check used at both deletion sites, next to the existing StartsWith("/") test. It resolves the category folder, which is Manager.GetDataPath(InstanceID, Lang) plus "music_category/", through Path.GetFullPath. It trims any trailing separator and then appends exactly one. It resolves the candidate file the same way and compares with a case-insensitive prefix match. Normalizing first collapses ".." segments before the comparison. The enforced trailing separator stops a sibling folder such as "music_category2" from matching. I'm keeping the slash test instead of replacing it, so values that aren't site paths are still left alone.

For the right check I'll pass the category's guid, looked up with Dal.GetGuidFromInnerID from the ID query string. A missing ID probably converts to 0, and how GetGuidFromInnerID handles that still needs a look. Tests should confirm that a normal picture inside the folder is still deleted on removal and on replacement. They should also confirm that paths with "..", paths in other folders, and paths in a similarly named sibling folder are left on disk.